Three things in the main form misbehave when something goes slightly wrong. If mpv refuses the pause request, the app's idea of whether it is paused flips anyway, so it disagrees with both the player and the pause button. A saved playlist in the older cache format, where each entry is only a file path, loads with display rows that look nothing like other file entries and play wrongly. And if handling any key throws, every later key press is silently ignored. All three should recover cleanly so the karaoke remote keeps working.

In the pause branch of the play/pause handler, `Main.isPaused` is inverted first, the "yes" or "no" value for mpv's pause property is derived from it, and only then is mpv called. When `result != 0` the code shows "Failed To Set pause Property" and returns. By then the flag is already inverted, but the player never changed state and the button label was never updated. The next press therefore sends the value the player already has, and the label and the flag stay out of step from then on.

The smallest fix is to flip `Main.isPaused` back inside the failure branch, before the message box. I could restructure the method to compute the target value without touching the flag until mpv succeeds. But the pause value is derived from the flipped flag, and I would rather keep the existing flow and undo it on failure. The comment above the flip currently describes the broken behaviour, so it has to be rewritten to say the flag is restored.

When the saved playlist is loaded, each line is split into parts. The one-part branch handles the old format and puts the bare path into both `lstQue` and `lstFilename`. The display list, however, seems to expect tab-separated columns: a song-number column, then further columns, with the path in the fourth position. That is what a drag-dropped file produces. A bare path in `lstFilename` is probably parsed as a song-number field with nothing after it, so the entry shows and plays with the wrong label. For the display row I will build the same shape a dropped file gets: "檔案播放", four tab characters, then the path. `lstQue` keeps the bare path as before. I should check that the drag-drop code really builds exactly this string, because if the two drift apart the display parsing will treat them differently. The Chinese comment on that branch needs updating to match.

The key handler sets `inKeyProcess` true, runs a large switch, and sets it false at the end. Any exception from `menuSelect`, `addQueByID`, `cutSong`, the mpv wrappers or similar skips the reset. After that the `!inKeyProcess` guard rejects every later key, and the remote appears dead. I will wrap the switch in try/finally and clear the flag in the finally block. I am deliberately not catching and swallowing the exception. The error should still surface wherever it does today; only the guard has to be released. The cost is re-indenting the whole switch body, with no change to the case logic.

On edge cases: in the restored pause path, the label text should stay untouched, since it was never changed before the failure. For the cache, lines with more parts keep their existing handling, and the one-part branch is the only one that changes. An empty file or missing cache still follows whatever the existing load path does.

For tests, the most direct one writes a cache file containing just a path such as `clip.mp4` and starts the form with SavePlaylist enabled. It then presses Space and asserts that playback reports the file with the " 檔案播放-" prefix, the same as a dropped file. It would also help to pin down that a key handler which throws does not block the next key press. A failure-injected mpv call should leave `isPaused` and the button label unchanged, if the test harness can fake a non-zero result.